Several `Instantiate` calls in gameplay and other UI scripts still cast their result to `GameObject`, using either `(GameObject)` or `as GameObject`. These casts are noise and are written inconsistently. The calls should read cleanly and uniformly across the project, with spawning behaviour unchanged.

In this file, the points labels and the dialogue-ask box are spawned with `(GameObject)Instantiate(...)`. The result is then parented to `background.transform` without keeping world position. Other scripts do the same thing with `as GameObject`. Unity's generic `Instantiate<T>(T original)` already returns the type of its argument. If `target_points` and `target_dialogue_ask` are `GameObject` fields, which is probably the case, the cast adds nothing. I'll confirm those declarations first. If any were typed as `Object`, dropping the cast would stop the assignment compiling. I'm dropping the cast rather than standardising on one cast style, because neither style buys anything here.

The `as` form could only give null where the direct cast would throw. With the generic overload the returned object is already a `GameObject`, so that difference does not arise. I'll apply the same cleanup in the other scripts: `suspicious`, `toast`, `start_screen`, `settings` and the other `gameplay` parts. The test is a clean compile, plus checking that labels, dialogues, popups, sync and login screens still appear under the same parents.